When the numeric parental control is turned on, protected actions such as opening an external link happen right away. No age-check popup appears, so the gate does nothing. The intended behaviour is this: the parental-control popup opens and asks for three digits, spelled out as localized words. Only after the adult picks the right digits in the right order does the continue button unlock. Only pressing that button then runs the original action. A wrong answer must leave the action blocked and the keys usable. Children can currently leave the app without any check.

Right now `NumericParentalControl.ControlTransition(transition, parentalControl)` just calls `transition?.Invoke()`. It never looks at the `parentalControl` callback, which the caller passes so the gate popup can be shown. So when an `OpenUrlButton` goes through the numeric control, the URL opens at once. The whole numeric flow is skipped: the question label, the digit keys and the transition button. That flow is probably wired correctly already and just never gets reached.

The fix belongs in `ControlTransition`. It has to save the action on the `Transition` property so the transition button can run it later. It has to build a fresh question with `GetNewSequence()` and store that in `_originalSequence`. Then it calls `parentalControl?.Invoke()` so the caller opens the popup. The sequence has to be ready before the popup opens. The question label likely reads it when it is shown, and an old or empty sequence would show the wrong digits. A new sequence on every call also means a child cannot reuse an answer they saw earlier. I am not moving the gating into the button or the popup manager. The interface already hands over both callbacks, and the other `IParentalControl` implementations presumably follow this same pattern of storing, then opening the popup.

There are some edge cases. A wrong pick must not unlock the button or open the URL, and the keys should be usable again for the next try. That behaviour lives in the key and matching code, which I still need to check against the new sequence field. Calling the gate a second time, before the first one finishes, replaces the stored transition. That seems right, since only the latest request should run. The `parentalControl` callback gets a null-safe invocation, and the transition is stored rather than invoked.

Nothing else should have to change if the key, label and transition-button code already reads `Transition` and the stored sequence. I will confirm that `GetNewSequence` produces three distinct digits. I will also confirm that the label turns them into localized words using the `Popup.ParentalControl.{d}` keys.

The test should run the whole path. Boot with the numeric control on, then build the age popup with a question label, ten digit keys and a transition button with an unlocked marker object. Clicking a URL button must open `PopupParentControlAge`. The label must show three distinct digits, map back through localization, and contain no raw `Popup.` keys. The marker starts inactive. A sequence with one wrong digit leaves it inactive, opens no URL, and leaves every key's collider enabled. Entering the asked digits activates the marker. Clicking the transition button then opens exactly the stored URL, closes the popup and raises no exceptions.